Tool strips docked left or right in the tool strip panel are not centred properly. The centring code sums the item widths and compares them with the panel's width, then uses the result as the first item's top margin. So vertical strips end up offset by a distance that has nothing to do with their actual height. Items on a vertical strip should be centred along the panel's height, just as horizontal strips are centred along its width.

Today the centring loop always adds each item's Width plus its left and right margins. It then computes the margin as the panel Width minus that total (excluding the first item's left margin), halved. For Top and Bottom docks this margin becomes the first item's left margin, which is correct. For Left and Right docks the same number is used as the first item's top margin, so a vertical strip is positioned by horizontal measurements. The existing comment even admits that the panel Width is still used there. The cause is simply the wrong axis.

Rather than writing a second loop, I'll compute a vertical flag from the Dock once and pick the matching axis at each step. For vertical strips that means item Height with Margin.Top and Margin.Bottom, the panel Height, and excluding the first item's Margin.Top. Horizontal behaviour stays identical, and the two existing branches that assign the Padding stay as they are. Any other Dock value would be measured horizontally, just as before. As with horizontal rows, if the items are taller than the panel the margin goes negative. The test should dock a strip Left, add two 30×20 items, resize the form to 400×300 and check that the first item's Margin.Top comes out at 130. Using a form that is wider than it is tall makes the old width-based result differ from the expected one.